The XC MIL update code in the Busi layer no longer builds against the current Core.Sys library. Several enum members it relies on have been renamed: the unknown country value, the HTTP file-download result values and the "keep going" progress action. Some helper methods now hand back their results through output parameters rather than by-reference ones. The download, status and cleanup paths for local XC MIL data need to compile and behave exactly as before, so country iteration, resume handling and failure/abort reporting keep working. Other Busi files that use the same types have the same problem.

The XC MIL update class uses Core.Sys types everywhere. GetStatus starts its out country at CountryType.Unknown. The index-path loop skips Unknown while it walks every CountryType value. The download ordering logic treats an Unknown countryInProgress as "start with the first selected country". The per-department download checks HttpGetFileResult for BadRequest or Failed, which it reports as UpdateResult.Failed, and for UserAbort, which it treats as a shutdown and reports as Complete. The HTTP progress handler returns UpdateProgressAction.Resume by default. Those member names are gone from the library now. The unknown country is UNKNOWN, the two failure results are HttpFailed and DownloadFailed, the abort result is Aborted, and the default progress action is Run. Nearby Busi files show the same kind of rename (CountryType.USA, CANADA, RequiredInputStatus.OK), so this is one coordinated move and not a local quirk.

The fix is a one-for-one rename that keeps every branch's meaning. I could add compatibility aliases on the enums instead, but then the old and new spellings would live side by side, and the rest of the codebase is already moving to the new names. It is better to follow the library. I map by role, not by spelling. Both failure results still lead to UpdateResult.Failed with RS.XCMIL_DOWNLOAD_FAILED. Aborted still takes the shutdown branch that reports Complete. Run is the handler's starting value before any abort or pause decision changes it.

The other group of breaks is parameter passing. GetDownloadDepartmentList on the web request, MoveToNextDepartment on the country update control and GetLuceneIndexSearchPath on XCMilPaths probably declare their list, department and path arguments as out now, as PreUpdate does elsewhere. So the call sites have to pass out instead of ref. This is more than syntax. With out, the callee can't read what the caller held, and it must assign before it returns. MoveToNextDepartment therefore has to find the next department from its own state, not from the dept passed in. That state is saved by SaveUpdateControlRecord right after the call, so resume should still work, but I want to confirm the control does not depend on the incoming value.

The comment above the department-list call says downloadList is passed by ref, reused across countries and refilled each time. With out, any reuse is up to the callee, which must now assign the list itself. The comment probably needs a look so it doesn't describe ref semantics that no longer hold. I also need to check that no code after a failed call relies on downloadList, dept or luceneSearchPath keeping their earlier values. An out call always overwrites them, even on the false path.

Edge cases are the sentinel checks. The index-path loop must still skip exactly the unknown country, now UNKNOWN, so no path is built for a non-country. The ordering code must still fall back to downloadCountries[0] when nothing is in progress. GetStatus must still report UNKNOWN when local download is disabled. Other files need matching edits: the address parsing that maps "US" and empty codes, the required-input checks, and the data-transfer import with its renamed GlobalDataType, GetUpdateEstimateDataEnum and ConflictActionEnum members. The whole Busi layer should build together.

Tests should pin the behaviour, not the names. Walking the country enum must never yield an index path for UNKNOWN. An UNKNOWN country in progress must produce the selected order starting at the first entry, and a mid-list country must rotate as the [C,D,A,B] example describes. HttpFailed and DownloadFailed must each give UpdateResult.Failed with the download-failed reason. Aborted must give Complete. The progress handler with no abort must return Run. Moving past the last department must end the loop, and the state must be saved after each step.